ApplyNames packs its whole body onto one line, using single-letter locals t and n, and that makes it hard to follow. Rename them to descriptive names so the loop reads clearly. Naming, validation and reset behaviour must stay exactly as they are.

ApplyNames walks every tool in All. It first resets each Name to DefaultName. If the dictionary is non-null and contains the tool's Id, it converts the value to a string and trims it. It then accepts the value only if its length is between 1 and 50 and it has no carriage return, newline, tab, '<' or '>'. The loop variable t and the local n make this dense one-liner harder to scan than it needs to be. I am renaming them to tool and name. The other file in this change gives p and f the same treatment.

I am only renaming. I am not splitting the line or pulling the forbidden-character array out into a field, because either would widen the change past readability. No callers change, since only locals are touched. The existing tests should still pass unchanged. They should pin the reset-on-each-pass behaviour, the trim, the 50-character bound, and rejection of each forbidden character.